The test helper that starts the game does not give each boot a clean slate. It tries to put every static field of the game assembly back to a fresh state, but it does this by zeroing the fields and re-running each type's static constructor. That is not the same as what a new process starts with. Also, every test process shares one save file in the temp folder, so two runs at the same time can overwrite each other's saves. The new main-menu tests boot, save, reboot and check state, so they need both to be reliable.

Today ResetStatics walks every non-generic type in the GameManager assembly. It sets every writable static field to its default value, null or a zeroed struct, and then invokes the type's TypeInitializer. Re-running static constructors by reflection can behave in ways a fresh process never does. A constructor may only partly set fields, or it may also write readonly fields that the filter skipped. It also runs initializers of types that a real run might never have touched yet. The resulting state is "defaults plus whatever the constructors do", which may not match a cold start. Tests such as M4 check values like GameManager._已三连 across reboots, so they depend on this being exact.

Instead I capture the starting values once, in a static list on Game, before any game code runs. Then each reset simply writes those values back. I keep the same filtering: skip generic type definitions, literal fields and init-only fields. Reading each value forces that type's static constructor, probably the same way first use would, so the snapshot is what a new process sees. One edge case remains. A reference-type value is restored by reference, so if game code mutates a static list or object in place, the restored value carries those changes. This is worth checking for any mutable static collections.

Separately, PrefsFile gets the process id in its directory name, so parallel test processes no longer share PlayerPrefs.json. Tests should pin down that a second Game.Boot, with or without keepSaves, starts with flags like GameManager._CanPlay back at their starting values.